Flow conditions are checked in two places with copied loops, and state branches carry a second "false conditions" list that only duplicates what branch order already expresses. Branches and activators should share one rule (every set condition holds), with the first valid branch winning, so flows stay simple.

Right now the activator has its own ConditionsHold loop: a null list passes, null entries are skipped, and any invalid entry fails. StateBranch.IsValid repeats that loop and then also fails if any entry in falseConditions is valid. A state already takes the first branch that holds, so a fallback branch listed after a guarded one does not need to negate the guard. The falseConditions list is extra authoring work and a second copy of the logic. I'll put one internal static helper on FsmCondition that both CanActivate and StateBranch.IsValid call, keeping the null-list and null-entry behaviour, and drop falseConditions.

Update currently checks CanActivate before calling RequestNextState. I'm relying on RequestNextState to gate on CanActivate itself, and I still need to confirm that. Everything that sets falseConditions has to change: the test scene's Branch helper (which can also assume _nextStates is already a list) and the fallback-branch test. Serialized assets that used falseConditions probably need reordering. The test should pin that once the blocking condition holds, the first branch is taken rather than the fallback.